A few spots in the TWAIN wrapper carry needless clutter: two methods keep a temporary success flag only to return it straight away, and the pixel-pointer calculation double-casts a pointer. I want these tidied so the code reads plainly, with no change in behaviour.

The default-source method and the source-listing method both check TWAINPresent, then store the result of tw.GetDefaultSource or tw.GetSources in a local named success and return it on the next line. The local adds nothing, so I can return the call's result directly. In the source-listing method, sources.Clear() still runs before the TWAINPresent check, so an absent TWAIN still yields an empty list and false. In the pixel-offset calculation, bmpptr is cast to IntPtr and then to int. bmpptr is probably already an IntPtr, which makes the inner cast redundant, and (int)bmpptr gives the same value.

The arithmetic stays the same: nColors*4 plus bmi.biSize plus the locked pointer, so the comment's example still holds (a 40-byte header plus a 2-entry palette puts the pixels 48 bytes past the pointer). Nothing outside this file needs to change. Existing tests should still pass. A check worth keeping is that the pixel pointer for a known header and palette size sits at the expected offset from the locked pointer.